The UI controls still reach the shared settings through a separate `ShapeUI` namespace, even though the settings now belong with the rest of the `UI` code. The project needs to build cleanly with the settings living in `UI`, and the controls should keep drawing exactly as before. That means the same button corner radius, the same stroke color and the same opacity on every button shape. Any name clashes that this consolidation creates should be resolved without changing how anything looks.

In the custom button, the cached `_borderRadius` field and the stroke drawing for the ellipse, rectangle and rounded-rectangle styles all read from the fully qualified `ShapeUI.Settings.Instance`. That covers `General.ButtonCornerRadius` and `Colors.StrokeColor.SetOpacity(Opacity)`. The class itself sits in `namespace UI`. With the settings type now reachable as `UI.Settings`, the `ShapeUI.` qualifier is wrong. It is probably no longer resolvable, so I drop it and let plain `Settings` resolve inside `UI`. I could keep the old path alive with an alias or a `using` directive, but that would preserve a namespace we are moving away from. A direct reference matches how other `UI` files already use `Settings.Instance`.

Pulling the settings into `UI` has knock-on effects elsewhere. Several files use a bare `Colors.White` or `Colors.Transparent`. Those now probably collide with a `Colors` name visible in `UI`, so I qualify them as `Eto.Drawing.Colors`. That keeps them pointing at the Eto palette rather than the settings' color group. Separately, the icon helpers pass `CustomButton.TintImage(...)` into `Icon`, and that now needs an explicit `(Bitmap)` cast. I infer that `TintImage` hands back a more general image type than the `Icon` constructor accepts. Any other file still referencing `ShapeUI.Settings` or an unqualified `Colors` still needs a look.

Behavior should not change. The drawing logic, the half-pixel offsets, the rounded path and the opacity handling are all left as they are. Verification is mainly a clean build. After that, a visual check of each style should confirm the stroke color, opacity and corner radius are unchanged. The tinted icons should still render, and transparent backgrounds should stay transparent.